The detail dialog opens with no starting values, so every time it is used the user has to tick the annotation leader and type a scale, a label name and the full path to the label pattern drawing. It should open pre-filled: leader on, scale 50, a placeholder title, and the pattern path under the LMAC_PATH folder. If LMAC_PATH is missing, no field should be filled.

Nothing in the form sets starting values for ckAnnoLeader, txtDetailScale, txtLabelName or txtLabelPattern, so the user has to enter them every time. The pattern drawing lies under the folder named by LMAC_PATH. I plan a private Init routine that reads LMAC_PATH with Application.GetSystemVariable. It throws a SystemException if the ResultBuffer is Nothing or its first value is Nothing, and only after that does it set any control. Then the scale is 50, the name is "DETAIL TITLE NAME", the leader box is ticked, and the pattern is the LMAC_PATH value followed by "2006\\Base drawings\\Pattern.dwg". Throwing before filling anything means a missing setting never leaves a half-filled dialog.

I still need to check where Init gets called when the form is built or loaded, and how the command catches the exception. The tests expect the caller to report "Create object unsucessfully." while the dialog stays empty. The tests should pin down that scale is "50" and the pattern path is "/lmac/2006\\Base drawings\\Pattern.dwg" when LMAC_PATH is "/lmac/", and that clearing LMAC_PATH leaves txtDetailScale empty and produces exactly that one message.